The position-mode enum in the OrdPosTrkAdapterContract namespace only covers the 024-era values, such as DetailedPerDay. The 128 consumers (OrdPosTrkUtil, OrdPosTrkUtility, ContractRootSettingsObserver) use position modes it cannot represent. The contract needs to carry those values so these callers can compile and map their modes faithfully.

The enum today ends at DetailedPerDay, which is documented as keeping long and short positions apart per day for the 024 PositionQuantityDataObserver. The 128 components refer to modes the contract has no member for: a FIFO and a gross mode, a hedged-position mode, and three modes from ContractRootSettingsObserver for attachment, "less" and plain position. I add each as a new member with a short summary naming its source. I append them after DetailedPerDay rather than inserting or renaming, so the implicit ordinal values of the existing members stay put. That matters if anything persists or converts these as integers.

This is a contract-wide pass, and the sibling enums (order states, update reasons, sort fields, enablements) get the same treatment. PositionLess and Position are odd names, and I am keeping them as the consumers spell them. A test should pin down that the existing members keep their numeric values and that each new name parses.